The Welnotec components no longer build against the current UI framework. The corner values for context-menu shapes have been renamed, and the designer environment state is now called Design. The old names must be replaced so the file-related controls compile and their menus keep their shape.

This control builds a context menu that is aligned right and top, has no title, has a highlight and a one-pixel margin, and is rounded on three corners: left-bottom, right-bottom and right-top. The top-left corner is left square, probably so the menu sits flush against the button that opens it. The framework's Corners type has renamed its members, so LeftBottom, RightBottom and RightTop no longer resolve. I map each old name to its new counterpart: UseBottomLeft, UseBottomRight and UseTopRight. The top-left corner must stay excluded, so the rendered shape does not change.

The same upgrade affects the sibling download and upload controls. There, SilverEnvironmentState.Designer becomes Design, and in the download control Corners.Around becomes Corners.All. I also add the FileReference using to each of these files, as the other controls get it. A check should confirm that the menu still draws with three rounded corners and that the solution compiles.